In the scene the battle tests build, the skill button fires the skill on every click. In the game it only answers while the skill is available. Tests that press it can trigger a skill the player could not, so the button should honour that state.

Right now BattleScene wires "SkillButton" straight to buttons.ActivateSkill. In the game, NGUI sends a click only to an enabled collider, and the skill's collider sits on the object that carries its animator. The game probably switches that collider on and off as the skill becomes ready or is spent. The built scene has no collider on the skillAnimator object, so nothing gates the click and every press activates the skill.

Rather than reimplement the readiness rules, I'll give the animator's object a BoxCollider. Then whatever code toggles the skillCollider field has something real to work on. The click handler checks that collider's enabled flag before calling ActivateSkill. I fetch skillCollider after adding the component, because I expect GameSceneButtons fills that field from the animator object. That is probably done in its own startup, so I still need to check that it runs before this lookup and not after. If it does not, the lookup returns null and the handler throws on the first click.

A test should click SkillButton while the collider is disabled and see nothing happen. It should then click again once the skill is ready and see it activate.